Printing a Gantt view with a page range supplied in the print request's own printer settings isn't covered. Today the tests only check a range set on the monitor's print document. A request asking for page 2 should print just that one landscape page, titled and numbered "Page 2".

The test APageRangePrintsOnlyItsPagesWithTheirOwnTitleAndNumber first checks that an unrestricted TASK_GANTT_VIEW print gives more than two pages. It then sets PrintRange.SomePages with FromPage 2 on the PrinterSettings of the monitor's private printDoc, reached through Field. That covers only settings already sitting on the document. A caller who puts its own PrinterSettings on the request args is a separate path, and nothing checks that its range is honoured or that the pages stay landscape.

I'll add a case before the existing one. It uses the Print helper's args callback to set a new PrinterSettings with SomePages, FromPage 2 and ToPage 2. It should assert exactly one image, width greater than height, and "Page 2" in PrintedText()[2]. I'm keeping the document-level case after it so both paths stay covered. I'm assuming PrintedText is indexed by page number. That indexing needs a check against the helper.